The scripted command that sends a message to a named scene object still fires a UI Button's callbacks when that button is not interactable. Real Unity UI ignores disabled buttons, so scripts can do things a player cannot. The command should refuse in that case and print a clear message.

Right now the command resolves the target name by shrinking the word count m until GameObject.Find succeeds. If nothing matches, it reports "No active object named ...". Otherwise it goes straight to Engine.Frame with Engine.Send on the target, passing the message name w[m] and an optional parsed argument. Nothing checks whether the object is a UnityEngine.UI.Button whose interactable flag is false. A script can therefore click a greyed-out button and trigger behaviour the real UI would block, which makes scripted runs unrepresentative.

I'll add a guard right after the null check. If the target has a Button component and interactable is false, it prints "'name' is not interactable" and breaks without running a frame. I'm checking the component rather than changing Engine.Send, because Send is probably generic and used elsewhere. Objects without a Button are unaffected. Tests should pin down that a non-interactable button gets the message and no frame runs, while interactable buttons and non-button objects behave as before.